Ticket numbers and deposit numbers currently have inconsistent shapes. Ticket numbers are the POS number, a timestamp and a 4-digit serial. Deposit numbers start with "JC". Neither includes the store number, and their lengths vary. We want fixed-length numeric numbers that also carry the store. Tickets should start with "1" and be 22 digits long, because refund and deposit lookups query by that form. Deposit numbers should start with "9" and be 21 digits long.

Today GenerateTicketNo joins Authc.PosNo, the yyMMddHHmmss timestamp and NextDailySerial("ticket_no", length), with length defaulting to 4. The total length therefore depends on how long the POS number is. GenerateDepositNo builds "JC" plus the timestamp plus a 4-digit "deposit_no" serial, with no store or POS at all. Refunds and deposits look up tickets by number, so a known leading digit and a fixed width would let those lookups tell the two kinds apart and validate input.

I'll add one private helper that builds head + StoreNo + PosNo + timestamp and then pads the daily serial so the whole string reaches a target size. Both generators will call it, with "1"/22 and "9"/21. Sizing the serial as the remainder keeps the total fixed even when store or POS codes differ in length. The cost is that a long store or POS code shrinks the serial's width. If the prefix ever exceeds the size, the requested serial width becomes zero or negative. How NextDailySerial handles that still needs a look. The length, refund and deposit parameters of GenerateTicketNo are then all unused, and I'm keeping them so callers still compile. A null Authc formats as empty, which silently shortens the prefix and widens the serial. A test should pin down the first character and total length of each kind of number, and check that store and POS appear right after the head digit.